The PLA download code does not agree on which connection counts as what. The flag that AddNewException receives is meant to mark failures on USB-connected devices. Each downloader tests a different protocol for it: MODBUS in the PLA404 path, and CPU300FTP, USBHID or PORTABLE_PLA_USB elsewhere. The PLA404 "FTP error" stop conditions test ETHERNET when they are about FTP transfers. As a result, errors are flagged wrongly, and a failed FTP download may not stop the profile walk. Every downloader should apply the same rule: USB devices get the flag, and FTP connections trigger the FTP-error stop.

In the PLA404 download routine, every section (SaveValues, Flags, Events, Transients, both event and transient data, Energy, RippleControl, and the profile info handling) catches SerialNumberException and other exceptions. It records them through DevicesOnlineInfo[device.GUID].AddNewException. The second argument is currently device.COMMinterface.PROTOCOL == TYPE_PROTOCOL.MODBUS. The sibling downloaders pass the same argument but test CPU300FTP, USBHID or PORTABLE_PLA_USB, even though their comments and logging talk about USB devices. So one concept is spelled four different ways. Here it is tied to Modbus, which has nothing to do with a USB-only flag.

The profile logic has a second, related problem. The comment says the profile walk should stop when the last attempt ended with an FTP error, and the conditions pair DownloadWithErrorFtp with a protocol check. That check is ETHERNET. An FTP failure flag only makes sense for an FTP link, so the test should be against TYPE_PROTOCOL.FTP. With ETHERNET, a device reached over FTP would probably not stop after an FTP error and would keep walking older profiles. The same pairing appears in the early return before the walk, in the two break checks inside the profile loop, in the one after it, and in the guard for downloading the running profile after the loop. All of them need the same correction. Otherwise a single test would disagree with the others.

I am aligning the literals with the protocol names the other downloaders are moving to, USB and FTP, rather than adding a helper such as an IsUsb(device) method. A helper would be tidier. But the other files are getting the same literal substitution, and keeping the comparison inline keeps every call site readable and consistent with them. Whether TYPE_PROTOCOL still defines MODBUS and ETHERNET after the consolidation needs a look in the enum itself. If those members go away, any remaining reference elsewhere will fail to compile, which is a useful check. I am not touching the WPD half of these conditions (DownloadWithErrorWpd together with wpdDeviceId), only the protocol comparison.

Edge cases follow from the new meaning. A Modbus device that throws now gets the flag set to false where it used to be true. Whatever AddNewException does with that flag will therefore behave differently for Modbus devices, and I should check how the flag is consumed. A device on a plain Ethernet protocol that is not FTP no longer triggers the FTP stop. That fits the intent, but it does change behaviour for such configurations. The comment above the early return still mentions "an Ethernet link", so I should reword it to say FTP.

Beyond this file, the other PLA downloaders get the same treatment, and their comment about CPU300FTP devices is adjusted to say USB. One of them also renames named arguments on InsertPLA44record2SQL to lastFileSize and profileId. This routine does not call it with those names, but any other caller using the old names needs updating.

Tests should cover the following. A USB device that raises from a section records the exception with the flag true, and a device on any other protocol records it with the flag false. The SerialNumberException path should be checked in the same way. For profiles, a device on FTP with DownloadWithErrorFtp set should stop the walk and return false where the early-exit condition applies. A device on another protocol with the same flag should carry on.